The invoice printing code is hard to read and maintain. The variables that position the centred logo and the centred business name, address and phone lines have meaningless names, so it is unclear which text each one measures. The patient details columns (HMO number, age, sex, claim number) and their divider lines compute the column width with a needless round trip through a string and back to an integer. I want this cleaned up so the intent is obvious at a glance. The printed invoice must come out exactly the same, with no shift in any position.

The page handler draws the logo at an x computed as CurrentX plus half of ReceiptWidth minus 100, stored in a variable called xx. It then measures three header strings, functions.biz_name in header1 and biz_address and biz_phone in ReceiptFont, into xxx, xxx3 and xxx4. Those feed L_Center_Title, L_Center_Title3 and L_Center_Title4. Nothing in those names ties a measurement to the string it came from, and the numbering skips 2, which belongs to the VAT pin line computed inline. Further down, the patient block places its headings, its values and its vertical rules at multiples of a fifth of ReceiptWidth. Every one of those is written as int.Parse((ReceiptWidth / 5).ToString()).

That expression is noise. ReceiptWidth / 5 is already an int, because ReceiptWidth and 5 are both int, so the division is integer division. Turning it into a string and parsing it back yields the same truncated quotient. Removing the round trip leaves ReceiptWidth / 5, and for the later columns ReceiptWidth / 5 * 2, * 3 and * 4. The one thing to check is evaluation order. Division and multiplication share precedence and associate left to right, so the quotient is truncated first and then scaled, exactly as before. Writing ReceiptWidth * 2 / 5 would read just as naturally but could round differently, so I keep divide-then-multiply to keep every x identical.

For the names, I label each measurement after the field it measures: Left_Name for the business name width, Left_Add for the address, Left_Phone for the phone. The logo offset becomes Left. I considered folding the measure-and-centre pairs into a small helper, since the same pattern repeats, including the inline VAT pin line. I decided against it for this pass. The task is readability with zero behaviour change, and a helper would touch more call sites and font choices than renaming does. The L_Center_Title variables keep their names because other drawing code in the method probably refers to them.

I keep the edits textual and local. The fonts each string is measured in stay the same: header1 for the name, ReceiptFont for address and phone. The vertical dividers keep their existing x expressions, just without the parse. The third and fourth dividers still omit leftMargin while the first two include it. Whether that is right is a layout question, separate from this cleanup, and worth raising on its own. The patient queries, the six-digit patient id format and the inv_no parse are left alone.

Other printers share this code. A sibling invoice class has the same xx and xxx block and should get the same names, so the two stay easy to compare. The receipt printer that stores e.MarginBounds.Left in a field named dummy deserves a name saying what it is, headerLeft. Its float.Parse of a string can become a direct float cast. Similar int.Parse round trips probably exist in an accounts form and a sale dialog, including a variable holding the receipt date, and are worth the same treatment.

A test should pin down that rendering is unchanged. The most direct check renders a page to a bitmap-backed Graphics with a fixed ReceiptWidth and sample business details, before and after, and compares the output. Failing that, it should assert that the column offsets equal leftMargin + 10 + ReceiptWidth / 5 * k for k from 1 to 4. It should also cover a ReceiptWidth not divisible by five, to confirm truncation still happens before scaling.